Saving a client contact from the client-info screen does not work properly. The e-mail typed in the form is not stored where the contacts grid reads it, and the phone fields end up in the wrong columns. When the database rejects the insert or update, the method still reports no error, so the form cannot tell that anything failed. The success message also says "¡Error!". New and edited contacts should store name, two phones and e-mail in the right columns. A real failure should be reported as a failure. The grid should show the e-mail.

The contact-saving method builds its INSERT from a fixed list of columns: Estado, IdCliente, FechaRegistro, UsuarioRegistro, Nombre, Telefono1, Telefono2, Correo1, Correo2 and Direccion. It pairs them by position with infoContacto[1] through [6]. The UPDATE branch uses the same pairing. The comment in the code claims that [4] and [5] are the two e-mails and [6] is the address. That does not match what FrmInfoCliente sends. There, [4] and [5] are the third and fourth phones and [6] is the e-mail. So the current code writes phone numbers into Correo1 and Correo2 and puts the e-mail into Direccion. The grid's cCorreo column binds to "CORREO", so it would not show the e-mail either way. The catch block then sets error to false, which hides every exception from the caller, even though mensajeError is filled in.

I want to fix the mapping at the data layer rather than reorder the form's array. Other code probably builds infoContacto in this layout, and the duplicate check gets the same datos. The target table probably has no Correo2 or Direccion that the grid reads, so I am narrowing both statements to Nombre, Telefono1, Telefono2 and Correo1, with Correo1 taken from [6]. Phones 3 and 4 then have no column. That data loss is real. Whether the schema should gain columns for them needs a separate look, and I will say so in the comment instead of writing them into unrelated fields. The comment and the column list must stay in step with the contenidoSB values. A trailing comma left on the last field would break the SQL.

Setting error to true in the catch is the other half. Along with that, the form's messages at both save paths are flipped to "¡Éxito!". The proceso values become "Insertar" and "Actualizar", which the data layer probably compares against to choose insert or update; I still need to check that branch condition. cCorreo binds to "Correo1". The UPDATE still touches only rows with Estado 0.

A test should check four things. Inserting a contact with two phones and an e-mail stores the e-mail in Correo1 and the phones in Telefono1 and Telefono2. Editing changes those same columns for the selected IdContacto. A forced database failure returns error true with a non-empty mensajeError. The grid shows the saved e-mail under CORREO.